The test files' comments point at "jobs.md" item numbers and issue numbers, such as "Job 8", "issue 10" and "Issue 5". A reader who doesn't have that list or tracker to hand can't tell what a test covers from its comment. I want every file header and every comment above a test to say in plain words what it exercises: quick game, contest by code, the venue screen, and so on. The in-test notes should describe the behaviour they check without a number attached. The tests themselves should not change.

In this file, the header lists "jobs.md 7 (quick game), 8 (venue contest by code), 9 (venue screen)" along with issue 5, issue 3, issue 10 and issue 16. The comment above each test opens with "Job 7:", "Job 8:", "Job 9 without a beacon venue:" or "Issue 5:". Two in-test notes begin with "issue 10:": one where a right answer lands in the 2 s before the 15 s mark, and one where back returns to the main menu and a second opening lists each venue once. The prose after these tags already describes the behaviour. The numbers only send the reader to an outside list.

The fix is to replace each reference with a short name for the feature and keep the rest of the sentence. "Job 7" becomes "Quick game". "Job 8" becomes "Contest by code". "Job 9 without a beacon venue" becomes "Venue screen without a beacon venue". The "Issue 5" comment just starts at "A code that is not a contest's…", because the test name ContestNotFound already says what it is. The header becomes a single sentence naming the quick game, the venue contest by code with its contest-not-found, lobby leaderboard and category-image parts, and the venue screen with its list and images. I considered keeping the numbers in parentheses after the names. I decided against it: a number nobody can resolve still counts as noise, and the names carry the meaning on their own.

The in-test notes just lose the "issue 10:" prefix. The remaining text, "a right answer in the 2 s before the 15 s mark scores once, not again at 15 s", is already a full statement of what the following assertions check. Line wrapping stays close to what it was. Some comment lines grow a little, which is acceptable for comments.

The same treatment has to go to the sibling test files so the suite stays consistent. That covers the login-scene test, the rewards tests, the account tests, the forgot-password/Facebook/beacon/profanity tests, and the lifelines/menus/pause tests. In each one the header names the features, and the per-test "Job N:" tags become the feature name, for example "Register:", "Log in:", "Lifelines:" or "Pause:". I should also search the rest of the test project for any leftover "jobs.md", "Job " or "issue " references, probably in the files not listed here, so none slip through.

No code, assertion, command string or timing changes, so nothing new needs testing. The check is that the suite still builds and every test passes as before. A grep for the old references should come back empty.